When the "apply ISTD retention time to target" manual integration runs on a target that has no ISTD, that target's peak still gets re-integrated over an empty default window. It ends up flagged as manual and its area changes. Targets without an ISTD, or without a usable ISTD peak window, should be left untouched.

Today the ISTD-window command sizes its m_xStart and m_xEnd arrays to all selected samples. It fills a window only when the target has an ISTD and a usable ISTD peak with start and end times. Every other item keeps the default window of 0..0 and is still passed to the snap, so a target without an ISTD is integrated over nothing and its peak is marked manually integrated. The qualifier-snap command has the same pattern: a target with no primary hit, or a peak with no start or end time, keeps 0..0. I plan to fix both the same way.

Instead of adding a guard inside the snap, I'll record the usable indices while building the windows. When some items are unusable, I'll compact m_sampleIds, m_compoundIds and the window arrays down to those indices, along with m_qualifierIds in the qualifier command or a resized all-null qualifierIds array in the ISTD one. That keeps the arrays aligned by index. The itsdCompoundIds array is only partly shown here and still needs a look, and I still need to check what happens when no item is usable. The test should analyze a batch, apply the command to the "unk" sample, and assert that the peak is not ManuallyIntegrated and that its area is unchanged.